The AR target detection script uses names that mislead. The field holding the instantiated monuments prefab is called as if it were the real image target. The local flag that tracks whether the content is on screen is named the same way. A property for the "Cube" child's renderer carries a typo. Anyone reading the logic that destroys and rebuilds content when the nearest target changes can easily confuse the spawned content with the tracked target. The names should say what each thing actually holds. Behaviour must not change at all: same instantiation, parenting, offsets and destruction timing.

Right now `DetectCurrentARImageTarget` keeps a private `_realImageTarget` field. What it stores is the `GameObject` returned by `Instantiate(prefabMonumenti, ...)`. That object is then parented under the nearest active image target and offset with `offsetFromRealImageTarget`. So the field is not an image target at all. It is the monuments instance sitting beneath one. The local bool `realImageTargetShown` has the same flaw: it is set true when a nearest active target was found and the content handled, and false otherwise. The final check destroys the instance when that flag is false. Inside `ImageTargetProperty`, `firstChildMeshRenderd` holds the `MeshRenderer` of the "Cube" child, and the name is simply misspelled.

The confusion matters most in the rebuild check, which compares `_realImageTarget.transform.parent.gameObject` against `imageTargetActive.imageTarget`. As written, it reads as if one image target were compared with another. Really it asks whether the spawned content is still parented to the current nearest target. The class also has a real notion of image targets (`imageTarget`, `offsetFromRealImageTarget`), so reusing that vocabulary for the spawned prefab is actively misleading. I'll rename the field to `_monumentiInstance`, which matches `prefabMonumenti`. The flag becomes `monumentiShown`, and the renderer property becomes `firstChildMeshRenderer`. I'm leaving `offsetFromRealImageTarget` as it is. It plausibly describes the offset from the physical target, and renaming it would widen the change.

I considered a broader cleanup, such as extracting the destroy/rebuild logic into a helper. But the goal here is readability with no behaviour change, and a restructure would make that much harder to check. A pure rename keeps every condition and call identical: the parent comparison, the null checks, `Destroy` and the reset to null, the local position and scale math, and the final destroy when nothing is shown. Every use sits in this class, and the field and nested class are private, so nothing outside should reference them. I should still search the project for the old names in case anything reaches in by string or reflection. The static references that are refreshed on each rebuild point into the instance, and those names stay as they are.

While I'm at it, the same kind of naming cleanup fits two other scripts. In `AppMenuItem`, the local `IconGameObject` should be camelCase, `iconGameObject`, like other locals. In `PhotoBox`, the local `image_` exists only to avoid clashing with the `image` field, and `photoImage` says what it is. Both are local-only renames.

There is no behaviour to pin down beyond what already exists, so the test is regression. A target comes into tracking with its Cube renderer enabled, and one monuments instance appears under it. The nearest target switches, and the old instance is destroyed and a new one is parented to the new target. Tracking is lost, and the instance is destroyed. The project should also compile with no leftover references to the old names.